The interop code that reads the import-wizard state into managed `ImportData` goes through string wrapper types in the `ATL` namespace with one- or two-letter names: `h`, `bi`, `cd`, `ce`. Nobody reading `aqs((ATL.bi*)…)` can tell which native string type a pointer is meant to be, or whether a cast between two of these types is sound. I want these placeholder types named after the ATL string and temp-buffer types they represent, and every use updated. The point is that the code reads correctly and can be maintained. Runtime behaviour must not change.

This method fills `ImportData` from fixed offsets in the native `self` object. The delimiter, connection string and table name sit at +44, +48 and +52, and the query text at +292. Each is passed to `aqs` after a cast to `ATL.bi*`, and the returned `char*` is wrapped in a managed string. The per-index arrays all take the same route: included fields, the filter field, operation and value, sort fields, and available targets. For each one the code takes the pointer from `GetAt` on a `CStringArray`, casts it to `ATL.bi*`, and passes it to `aqs`. `aqs` probably returns the raw character buffer of the native string object.

The problem is only in the names. `ATL.h` and `ATL.bi` are empty marker structs, so nothing in the code says what they stand for. From how they are used, `h` is the full string class. `GetAt` and `ElementAt` return it, `aqu` copies one into another, and `DestroyString` tears it down. `bi` is the simple-string base that `ConstructSimpleString` initialises and that `aqs` and `aup` read from. I am renaming them to `CStringT` and `CSimpleStringT`. The unused-looking `cd` and `ce` become `CTempBufferChar` and `CTempBufferWChar`. With those names, the cast from `GetAt`'s result into the `aqs` argument reads as a view of a derived string through its base at the same address. That is the reading the code already relies on, and now it is written down.

I could add wrapper overloads of `aqs` that take `CStringT*` directly and drop the casts in this method. That would change the shape of the extern declarations and add call paths I would then have to check. A plain rename keeps every signature, offset and cast in the same place, so each call site stays one-to-one with its current form and is easy to audit. For the same reason I am leaving the offsets and the loop shape alone: each loop runs only when the count at +68, +88, +252 or +168 is positive, and `GetAt` still checks bounds against the array's own count at +8.

The rename has to reach every file that uses these types. That includes the extern declarations (`aqs`, `aqu`, `aum`, `aup`, and the `ayx` overload that takes a string pointer), the `CStringArray` helpers (`GetAt`, `ElementAt`, `Add`, `OperatorSubscript`), and the accessors such as `agc`, `agd`, `agi` and `aip`. It also covers the `DestroyString` calls in the sequence-data teardown. While I am in there, `aid` is renamed to `ConstructStringFromManaged`, since it builds a native string from a managed one, and its callers follow. There are two things to watch. The `ayx` overloads must stay distinct: one takes the string-type pointer and one takes `char*`, so that still holds. The new `CStringT` must not be confused with the existing `ATL.CString` struct, which stays as it is. After the change I need to search the project for any remaining `ATL.h`, `ATL.bi`, `ATL.cd` or `ATL.ce` references in files I have not opened yet.

Edge cases are few because the marker structs carry no layout. A pointer cast between them compiles to nothing, so the values read, including the empty-array case where a loop body never runs, come out exactly as before. The one real risk is a half-done rename, and the compiler will catch that.

For testing, the key point is that behaviour does not change. A round trip that fills the native import state with known strings, for example a delimiter, a table name, query text, and a few filter triples and sort fields, should produce identical `ImportData` contents before and after the rename. A clean build with no leftover references to the old names is the other check.